Several methods in the Communications classes store a constant in a local variable only to return it on the next line, as WaitForFinish, DidFinishSuccessfully and GetErrorCode do. This adds noise and may trip code-analysis warnings. The methods should read plainly while returning exactly the same values.

Right now WaitForFinish and DidFinishSuccessfully each set a local bool to true and return it, and GetErrorCode sets a local TsErrorCode to tsNoError and returns it. None of these locals is read anywhere else or changed before the return, so they are clutter. The same pattern shows up in a sibling GetErrorCode that returns TsOperation.TsErrorCode.tsNoError, and in a database table helper that maps DBNull.Value to null through a temporary. I'll clean those up in the same sweep, and others probably need a look too.

I could turn these into expression-bodied members, but returning the constant directly keeps the existing layout and XML doc comments as they are. The return values must not change: true, true and tsNoError. The DBNull mapping must keep returning null for DBNull.Value and the scalar otherwise. No public signatures change. A test should assert these exact results, including a query whose scalar is DBNull.